The StoryLine script is hard to read and easy to misread. The per-region row offsets are written with a meaningless leading "0 +", so "0+20 + guan" is the same as "20 + guan". The array of text rows has a name that looks like a numbered variant of the text asset rather than a list of lines. A local sprite variable shares its name with the npc1 field, which makes show1 confusing. I want these spots tidied so the code says what it means. Level text, dialogue and NPC images must behave exactly as they do now.

The show method works out a row number n from the current section type and the level number guan. It splits the text1 asset on newlines, takes row n - 1, splits that on '|', and fills in the handbook text, the dialogue boxes and the NPC sprites from the fields. The branches add a fixed offset of 10, 20, 30 or 40, but several of them write it as "0+20 + guan" or "n =0+ 40 + guan". The leading zero does nothing. It only makes a reader stop and wonder whether it stands for a base that was meant to vary. The Jungle special case in the later handler passes "0 + 20 + _guan" to show1 in the same way. I will drop every one of these zeros. The arithmetic and the resulting indices stay the same.

The local that holds the split lines is called txt1. It sits right next to txt and the field text1, so three names differ by a character or two, and they mean the source asset, its string, and its rows. I will rename the array to rows in show, show1 and guaninfo, so that rows[n - 1] reads as "the row for this level". The doc comment on guaninfo mentions txt1[n]. It points out that this method indexes with no -1, unlike show. The comment has to move to the new name too, or it would describe a variable that no longer exists. I am keeping what the comment says about indexing. Only the name inside it changes.

The more misleading spot is the local sprite variable named npc1. In show1 the class also has a field npc1, an image component, and the code reads "this.npc1.sprite = npc1". That line only works because of the explicit this. If someone later drops the this, the code stops compiling or ends up pointing at the wrong object. The other branches use the same local name but assign it to npc, the field for the second speaker, which makes the name actively wrong there. I will rename every such local to npcSprite. Then the field and the loaded asset can no longer be confused. The this. qualifier on the field stays where it already is.

I considered going further. I could pull the duplicated offset logic out of show and guaninfo into one place, or replace the magic field indices such as 4, 6 and 8 with named constants. That would change more structure than this cleanup needs, and it touches the special-case routing into show1. So I am limiting this to renames and removing the no-op terms, and every expression keeps its value.

These are all local renames inside method bodies. Nothing public changes: show, show1 and guaninfo keep their signatures, and no field is renamed. So other scripts and scene references should not be affected. Unity serialization depends on field names, and none of those change.

A check should pin down that behavior is identical. For each section type and a range of guan values, show should pick the same row and set the same handbook text and sprites. Jungle levels 2 and 10 and Desert level 1 should still go through show1 with 20 + guan and 30 + guan. guaninfo should still return field 3 of rows[n] with no -1. A quick play-through of one level per region with dialogue would confirm the NPC images still appear in the right boxes.